The Tower of March stage popup and its floor cards currently come up with their child references unwired. The popup has no list of floor cards, and each card has no hero icons, empty-slot decorations, covers or face offsets. Opening the popup or filling a floor's hero places therefore fails or shows nothing. The popup's four floor cards, one for each difficulty, and every card's three hero places need to be bound like the other UI classes already are.

The Player class keeps a table keyed by component type. Each entry holds a lambda that fills that component's serialized references by looking up named children with Part and Parts. The team-slot entry just above shows the pattern. UIPopTowerOfMarchStage and UIDataModel.UITowerOfMarchSelectObject have no entry, so their _stageObj, hero, deco, cover and faceOffset arrays stay empty. I'm adding two entries. The popup entry gathers children "floor1" to "floor4", each typed as UITowerOfMarchSelectObject. The card entry gathers "hero1" to "hero3" as UnitIconModelBase, plus "deco", "cover" and "faceOffset" 1 to 3 through Parts. The four floors correspond to Daily_Dungeon_Tower_Normal through _Hell (211 to 214), which I note in a comment.

I give the card type its own entry rather than wiring its internals from the popup lambda. Part is called with the card type, so the card probably gets its own pass through this table. Keeping it separate also matches how the other nested models are handled. I still need to check that Part with a type argument actually creates or fetches that component and triggers its binder, and that Parts returns the GameObject-like type the fields expect. A test should open the popup and check for four non-null floor cards, each with three-element hero, deco, cover and faceOffset arrays that are all non-null.